In the texture scroll script, ScrollTexture declares a local anim that is always 0f and never changes. The WallFast and WallSlow branches pass it as the vertical offset, which suggests a vertical animation that does not exist. The unused variable should go so the code says what it does.

Inside ScrollTexture, anim is set to 0f and never written again. Its only uses are as the Y part of mainTextureOffset in the WallFast and WallSlow branches. The X part there is Time.time * 2f for WallFast and Time.time * .04f for WallSlow. Because anim is always zero, those walls only ever scroll horizontally. The name makes a reader look for vertical motion that never happens. I will drop the declaration and write 0f directly as the Y value in both branches. That keeps the behaviour exactly the same.

I could instead turn anim into a real field or drive it from Globals, the way blendX and blendY are read from blendShiftX and blendShiftY. Nothing asks for vertical scrolling, though, so adding it would change behaviour without a reason. If other code references this name, it is a local and cannot reach it, so nothing else needs to change. A check only needs to confirm that WallFast and WallSlow materials still get a zero Y offset and the same X rates as before.